The generated Write methods in PersistenceSerializer for the Claim* and Clan* types (ClaimCollectionRewardAuditChange, ClaimConversionAuditChange, ClaimedGachaRewardIdsListTO, ClaimViralAuditChange, ClanContestChangeNotificationTO, ClanFlagColor, ClanFlagSettingTO, ClanFlagSprite) have an exact-type guard that passes the runtime type to ThrowUnexpectedSubtype in a form the call probably does not accept. The guard needs to pass that type the way the method expects, so the serializer builds and a subclass instance is still rejected with a clear report of the expected and actual types. Nothing else about how these messages are written should change.

Each of these Write methods opens with the same guard. It checks whether value.GetType() is exactly the declared proto type. If it is not, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type from typeof(...) and the actual type. The comment on the first method gives the reason: this writer knows no subtype fields and would silently drop them. After the guard, the methods write fields such as collectionId, buildingId and claimedGachaRewardTemplateIds. That part is fine.

The problem is the second argument. It is written as (object)(value.GetType()), so the Type is cast to object before it is passed. ThrowUnexpectedSubtype almost certainly takes two Type parameters: expected and actual. An object does not convert implicitly to Type, so the call probably fails to compile. If some other overload does take an object, the call would bind to that one instead of the intended signature. Either way, the cast gains nothing, because GetType() already returns the Type the method wants.

The fix is to pass value.GetType() directly as the second argument and leave everything else alone. I am deliberately keeping the cast in the comparison, (object)(value.GetType()) != typeof(...). Casting the left side to object there makes it a plain reference comparison of the two Type objects. That is valid C# and matches exact-type identity, which is the intent. Removing that cast too would be a stylistic change with no effect on behaviour, and I want to touch only what is broken. I am also not reshaping the guard into a different check, such as an `is` test. That would accept subclasses, which is the very case the guard exists to refuse.

There are eight Write methods in this piece, all with the same pattern, and every one needs the same edit. Missing one would leave the build failing. Other partial pieces of PersistenceSerializer have the identical cast, for example the Troop* writers: TroopTO, TroopTOList, TroopUnitTO and TroopWithVariationTO. Those cast the result of ((IExtensible)obj).GetType() to object, and they need the same edit. The newer pieces already pass instance.GetType() straight through, which confirms the intended form. I still need to search the remaining pieces for any other occurrence of the cast inside a ThrowUnexpectedSubtype call, since any leftover would break the build.

On edge cases, behaviour for the exact type does not change. The guard is false, nothing is thrown, and the field writing that follows is untouched. For a subclass the guard still fires, and now the actual runtime type reaches the exception as a Type. A null value is not this change's concern; the guard dereferences value the same way before and after.

A test should serialize one instance of each affected type and check that it round-trips unchanged. That proves the guard does not trip on the exact type. Where a test-only subclass of one of these proto classes can be made, serializing it should throw. The exception should name both the declared type and the subclass, so the actual type is known to have arrived as a Type. The most basic check, though, is that the whole serializer compiles once every piece is updated.